Right now, when a Serialize method in the editor classes fails, the error is only logged and then swallowed. Callers cannot tell a failed write from a successful one, and the writer may be left holding partial XML. Callers need to see these failures so they can react to them.

In this class, Serialize catches any exception, passes ex.Message with _className to CDiagnostics.WriteLine at Error level, and then returns as if nothing happened. The doc comment even warns that the writer may be left holding partial XML. So the caller goes on and uses a half-written document. The sibling Serialize methods (the enterprise entity, the field, the server, the instance) follow the same swallow pattern, so they all need the same fix together.

I keep the log entry and add a bare throw in the catch. That way the diagnostics stay as they are, and the original exception and stack trace reach the caller. Wrapping the exception would change its type for no gain. Dropping the try/catch would lose the log entry. The doc comment has to change to say "rethrown". Callers of Serialize probably need a look, since any that relied on the silence will now see the exception. A test should force the write to fail and assert two things: the exception propagates, and the error is still logged.